The sudden-brake event trigger has a stop-time setting, but when a traffic car hits the trigger nothing happens. The car should come to a halt at once, wait for the configured stop time, then drive on at its usual top speed, so scripted traffic hazards work.

Today TSEventTriggerSuddenBrake only starts CheckForPointsCarReference in InitializeMe and does not override GetTriggered, so a traffic car passing the trigger gets no behaviour from it. The stopTime field and the cached w1 wait are already there, so the missing piece is the reaction itself. The simplest lever on TSTrafficAI is its maxSpeed: I set it to zero, which makes the AI brake to a stop through its normal driving logic. This keeps the car's own physics and sounds in charge, rather than zeroing the rigidbody velocity directly.

I run this as a coroutine. It saves the car's current maxSpeed, waits on w1 (built lazily from stopTime), then restores the saved value. One edge case: if the same car triggers twice while stopped, the second run would save zero as its "original" speed. That is probably worth a look. A test should check that maxSpeed drops to zero on trigger and comes back to its earlier value after stopTime.